The crop selection control misbehaves whenever a rectangle is dragged up or to the left of the starting point. The stored rectangle ends up with a negative width or height, so the outline may not draw correctly and the edges no longer line up with what the user sees afterwards. Edge hit-testing is also too broad. The left and right edges react anywhere along the full control height, and the top and bottom edges anywhere along its full width. The resize cursor therefore appears far from the rectangle. Selections should behave the same whichever direction they are drawn, and edge grabbing should only happen near the rectangle itself.

Right now the cropping rectangle is built from the drag, and nothing forces it to have positive dimensions. If the user starts at a point and drags up or left, `_CroppingRectangle` ends up with a negative Width or Height. `OnPaint` draws it only when both sides are nonzero, and then passes it straight to `DrawRectangle`. GDI+ probably renders nothing sensible for a negative-sized rectangle. The bigger problem comes after the drag, when `Left`/`Right` and `Top`/`Bottom` stay swapped for all later hit-testing and resizing.

The fix is to normalize: I rebuild the rectangle from the min and max of its coordinates with `Rectangle.FromLTRB`. A small static `NormalizeRectangle` helper keeps that in one place. I call it in two spots. In `OnPaint` I draw the normalized copy, so the outline looks right while the user is still dragging backwards. I leave the stored value alone there because the in-progress drag logic probably depends on the anchor corner staying put. In the mouse-up handler, on the drawing path where the cursor is `Cursors.Cross`, I normalize the stored `_CroppingRectangle` right after `UpdateCroppingRectangle()`. From then on, resize and move can assume Left ≤ Right and Top ≤ Bottom. Normalizing inside `UpdateCroppingRectangle` itself would break an active drag, because the origin would jump whenever the cursor crossed the anchor. That is why I only commit the normalization on release. The resize and move paths don't get the same treatment. Whether they can invert the rectangle still needs a look.

The second issue is the edge getters. `IsCursorOnRightEdge` and `IsCursorOnLeftEdge` compare only X against the edge within `HitTestMargin`. Its own doc comment says the band spans the whole control height. Top and bottom compare only Y in the same way. So a cursor well above or below the rectangle, but aligned with its right edge, still counts as on the edge. I add a perpendicular range check to each getter. For the left and right edges, Y must lie strictly between `Top - HitTestMargin` and `Bottom + HitTestMargin`. For the top and bottom edges, X must lie strictly between `Left - HitTestMargin` and `Right + HitTestMargin`. Extending by the margin keeps the corners grabbable from either edge. I use strict comparisons to match the existing diff test. These range checks only make sense once the rectangle is normalized, which is another reason the mouse-up normalization matters.

The getters still reset `_CurrentCursorState` to None before testing, even when they return false, so callers see the same side effect as before. I update the right-edge doc comment so it describes the new band instead of the whole-height one.

Edge cases include a plain click, where width or height is zero. Painting still skips it, and normalizing a zero-size rectangle is harmless. Drags in all four quadrants should produce the same stored rectangle once the mouse is released. A cursor exactly on the boundary of the extended band is excluded by the strict inequalities.

Tests should draw a selection by dragging from the bottom-right to the top-left and check that, after mouse-up, Width and Height are positive and Left/Top equal the smaller coordinates. They should also check that a point at the right edge's X but well outside the rectangle's vertical range is not reported as on the right edge, while a point just past a corner within the margin still is. The same checks apply to the other three edges.